Copying normals and UVs between faces in the CSG code sometimes walks a loop in the wrong direction when the matched pair wraps from the last vertex back to the first. Separately, transforming a face that has no polygon attached should not crash.

The direction check compares v2 with v1 + 1. When v1 is the last vertex of the loop, the true next vertex is 0, but v1 + 1 equals vertexCount, so dir comes out false. The walk then goes backwards and copies normals and UVs to the wrong vertices. The existing comment already says the walk wraps (with 4 vertices, 0 steps to 3). The forward test needs the same wrap, so I take the modulo by face.loops[k].vertexCount rather than adding a special case for the last index. Loops of 3 or more vertices are the case that matters. A test should pin down a match where v1 is the last index and v2 is 0, and expect a forward copy.

In the transform path, poly.Transform and plane.CopyValuesFrom dereference poly, and the plane.Tag refresh follows them. I put those three under a null check, and the loop over the face's vertices still runs either way. A second test should transform a face whose poly is null and check that its vertices still move.